If an exception is thrown partway through this registration-loading method, after layout has been suspended on the screen, the error is logged but layout is never resumed. The form is then left with layout frozen. Layout should always be resumed, even when the method fails.

Right now the method calls _screenAssistant.SuspendLayout(this) at the top of the try block. The matching ResumeLayout comes only after the long Linkage section and the online block. If anything in between throws, control goes straight to the catch. The catch only logs through _ralnotixLoggingClass.ApplLog.Error and returns reg, so the suspend is never undone.

A finally block would be the obvious fix, but the normal path resumes layout before the needSave handling. If that later part threw, resuming again in a finally would be wrong. So I track a local flag. It is set right after suspending and cleared right after the normal resume. The catch resumes layout only when the flag is still set. That keeps exactly one resume on every path. A test should throw before the resume and check that layout is resumed once. It should also throw during the save step and check that ResumeLayout is not called a second time.